If a scan in the option scanner is cancelled while it is still waiting on the free-balance refresh, the scanner stays stuck as running. Cancelling at that point should end the scan cleanly, leave the scanner idle, and not throw.

In ScanAsync, the scan sets its status to fetching ticks and then awaits RefreshFreeBalanceAsync before it enters the main try block. Errors from that refresh are swallowed. An OperationCanceledException is let through on purpose so that cancelling ends the scan. But because the await sits outside the try, that exception skips whatever the try's handlers do to close the scan. Those handlers probably catch the cancellation and return the state to Idle. So the exception escapes and State stays running.

The simplest fix is to move the refresh into the existing try, keeping the filter that swallows everything except cancellation. Writing a separate cancellation path for the refresh would only copy the cleanup logic. A test should set RefreshFreeBalanceAsync to a delay that never finishes and honours the token, start ScanAsync, call CancelScan, then await the scan and assert OptionScanState.Idle.